AngleBetweenLines gives wrong results when one of the two lines is vertical. If the other line has a negative slope, the result is greater than pi/2, while the finite-slope case always stays between 0 and pi/2. When both slopes are infinite, the result also depends on their sign. The angle between two lines should fall in 0..pi/2 whatever the signs are, so callers get one consistent measure.

When neither slope is infinite, AngleBetweenLines wraps the tangent formula in Math.Abs, so the result lies in 0..pi/2. When a slope is infinite, it uses pi/2 minus Math.Atan of the other slope, with no Abs. That is the angle from the other line to the vertical, measured with a sign. A slope of -1 gives 3pi/4 instead of pi/4. The angle between lines is the acute angle, so what I want is pi/2 minus the other line's angle to the x axis, which is |Atan(m)|. I'll apply Math.Abs to the Atan in both infinite branches. I'd rather not wrap the whole subtraction in Abs, because that would still give values above pi/2.

When both slopes are infinite, both branches run and the second one wins. The existing comment is wrong that neither branch assigns. Currently a negative infinity gives pi/2 minus (-pi/2), which is pi. With Abs, any pair of infinities gives 0, so I'll rewrite that comment to match. Tests should check that a vertical line paired with slopes of 1 and -1 both give pi/4, that slope 0 gives pi/2, and that all four sign combinations of two infinities give 0.